The private helper that sets the title bar and button captions in the HR module forms is spelled "SetFromTitleInfo" where "Form" is meant. The typo misleads anyone reading or searching the code. It should be spelled correctly everywhere it appears, with no change in behaviour.

In F_PAM_0501 the constructor calls `SetFromTitleInfo` after `InitializeComponent` and before `SetToolStripButtonEnable`. That private method overwrites the designer captions with the shared resource texts, and the group box loses its "▼" suffix. Another form in the same namespace has its own private `SetFromTitleInfo`, which checks `_editStatus` against `Constant.FormMode.Add` and is called after `dkUserName.WhereCondition` is set. The name is just a typo of "Form", and it appears in both forms.

Since each method is private, renaming is safe within each file. I rename both the declaration and its call site so nothing is left dangling. The order of calls stays the same, so the captions are still applied after `InitializeComponent`. More forms probably carry the same misspelling, so I'll search the whole project for `SetFromTitleInfo` and catch them all. No behaviour changes, so the build compiling is the main check. Opening a form or two to confirm the captions still appear is enough.